The DisplayLink version check misbehaves in several edge cases. A wrong argument count reports Fail, not ArgumnetsMismatch. A version line with no line ending, or a missing utility, throws instead of failing cleanly. A device that never reappears after mtt leaves the check polling forever. These paths should end in ArgumnetsMismatch, Fail or Timeout, and tests should cover each one.

Right now the entry points leave `_status` at its starting Fail when the argument count is wrong. The version parser takes the `IndexOf` of the CRLF tail and passes it straight to Substring. If the line never ends, that index is -1 and the length comes out negative. If the utility is missing, the catch in the process runner swallows the exception and then reads ExitCode on a process that never started. After mtt the machine sits in WaitMtt polling `Devices` once per `_sleepTime`, and no timer is running, so a device that never comes back keeps it waiting for good.

I'm fixing each path directly:
- Set ArgumnetsMismatch in the else branches.
- Return the parser's failing status when the tail is -1.
- In the catch, null `_process` and return -1.
- Call WaitForExit after reading output, because a tool can close stdout before it exits.
- Start the timer on entering WaitMtt and stop it when the device shows up, so the existing timeout handling ends the wait.

The tests should pin down the two-argument call, an unterminated "Backup FW Version" line, a removed tool, and a device deleted during mtt that must end in Timeout within the test's run limit.